The laser/beam bullet only points the right way when it is fired from near the world origin. From anywhere else it aims at the wrong spot, and the parent object it gets attached to sits at the origin. The beam should aim relative to where it is fired and stay where it was spawned.

Right now the code builds a new "TriggerBullet" GameObject and attaches this beam to it with SetParent(triggerBullet, true). That new object is created at its default position, which is probably the world origin, not at the beam. Then lockForPosition is set to _shoot_force + _constant_force * 4 and passed to LookAt, which expects a world point. That sum is really a direction/offset, so the beam turns toward a point near the origin instead of along its shot vector. The further the shooter is from the origin, the worse the aim gets.

My fix is to add the beam's own transform.position to that offset before LookAt. I keep LookAt rather than switching to a rotation-from-direction, because the surrounding code already uses a look-at point. I also move triggerBullet to this.transform.position right after creating it, so the parent sits at the beam and not at the origin. A test should fire from a point far from the origin and check two things: the beam's forward vector matches the normalized _shoot_force + _constant_force * 4, and the parent's position equals the spawn point.